In an endless run, a wave whose goal is to survive for a set time ends almost at once if it comes after earlier waves. Its timer seems to include time spent on earlier waves, not only its own. Each survive-the-time wave should count only from when that wave begins, so later waves give the full time the player is promised.

My guess is that the survival check for a timeKeep phase compares its m_survivalTime against a clock that starts when gameplay starts. In the first wave that makes no difference. But by wave 2 of an endless run, GamePlayManager.m_endlessWave has moved on and the clock has already passed 30 seconds, so the wave counts as survived right away. It then either ends the game or jumps to the next wave. The fix probably belongs where a new endless wave starts: reset the reference time there. Patching the comparison in each place that reads the timer would be more fragile. I still need to check which field holds that start time and whether anything else, such as a HUD countdown, reads it.

For the test, I start an endless run with plenty of armour and let about 40 seconds pass (40 × 30 frames, probably at 30 fps). I then kill the current wave to reach wave 2, turn that wave into a 30-second timeKeep, and run well short of 30 more seconds. The test must pin down two things: isGamePlayEnd stays false, and m_endlessWave is still 2.